The common page has no entry for 灵活就业人员 (flexible employment) declaration under the "lh-sb" menu code. For these insured people, staff need to look up the registration and choose a 所属期 start and end. They then need to pull that period's assessed base data into the declaration sheet, correct the 缴费基数 where it is wrong, and send the change. The page should show the period pickers and the fetch and modify actions only in this mode. It should tell the user plainly whether the update succeeded, or why the fetch or the update failed.

The page's menu-code switch picks the geo page for each mode, and "lh-sb" is not one of its cases. Even if it were, nothing after the registration query would let the user ask for period data or send an edited base. The query handler reloads the page and then reads the sheet name. For flexible employment, though, the registration lookup must run on the registration sheet (HTFreeSearchSheet). That sheet caches the DJXH and the CBXZ entries that the later update request needs.

I'll add an "lh-sb" case that creates HTFreePage. The same case makes dpStart, dpEnd, btnData and btnXGJS visible, so the other modes keep their layout. In the query handler I'll call _geoPage.AddSearchSheet() before Reload. Pages without a registration sheet probably need this to do nothing, and I still need to check how the base page implements it.

For fetching the base data I'll reuse the existing pipeline rather than write a separate one. The handler builds a QueryModel from query1's Nsrsbh and Djxh plus the two selected dates. It tries GetDataFromDB, falls back to GetDataFromWeb, and passes a successful response to ReadData. This runs inside MyProgress, with SetDataToSheet in the completion callback. It keeps caching and parsing the same as in the other modes. If query1 is null or either date is empty, I stop early with a prompt to query the registration and pick the period first. A failed web call puts upload.Error into query.Message, which is shown instead of filling the sheet. Exceptions are logged through CommonFun.Log. btnXGJS is enabled only when data came back, so an empty sheet can't be sent.

For the base change I'll create the request with UpLoadFactory.CreateUPDATE_LHJY_JFJSModel and set Nsrsbh and Djxh. The page's GetXGJSFromSheet builds the post data, and SendXGJSToWeb runs only if that step set Result. The reply is parsed into UPDATE_LHJY_JFJS_Respnose_V1_0. JFJS_JK_CODE "00000" means success, and any other code shows JFJS_JK_MESS. If there is no parsed result, the message is "修改缴费基数失败。" followed by upload.Error. An exception in the worker sets Result to false, so it falls through to that failure message.

Some supporting pieces have to change too. HTFreeMultSheet's GetFileName has to point at the 灵活就业人员基础数据.rgf template. When the request XML is written, the target directory may not exist yet, so I'll create it before CreateXMLFile. SelectSheet, GetXGJSFromSheet, SendXGJSToWeb and AddSearchSheet must exist on the page classes. The view also needs the two date pickers and two buttons, probably collapsed by default.

The test should cover the whole chain against the sheet. It feeds a registration reply into HTFreeSearchSheet with DJXH 10013 and two CBXZ entries. It then reads a two-item LHJY_JCSJ reply into HTFreeMultSheet and checks row 6 for 1, the pension insurance name, "2024年01月" and "4000", and row 7 for the medical insurance name. It also checks the 960.0 total at [8,10]. Next it edits [7,8] to "5000" and runs GetXGJSFromSheet. The post data should carry DJXH 10013 and HDXX entries "C1|102010700|4000" and "C2|102030700|5000". Because the test deletes dbs.yap and reinitialises the database, the class belongs in a shared "db4o files" collection, so it doesn't run in parallel with other database tests.